The marks-loading event args carry the page being prepared in a member called `A`, a name that says nothing. Anyone reading the viewer code, or writing a `MarksLoading` handler, cannot tell what it holds. The member should get a descriptive name. Behaviour must stay exactly the same.

The viewer raises `MarksLoading` in two places. In both it builds an `ImGearMarksLoadingEventArgs`, gives it a fresh `ImGearARTPage`, and stores the page in `args.A`: the regular page in one place, `o.ThumbnailPage` in the other. It then calls `OnMarksLoading`. In the first path the result is cached through `aRTPageCache.AddItem`. The comment says the event fires only on the first preparation, so later viewer edits are not overwritten. The only trouble is the name `A`, which gives no hint that it is the page item the marks belong to.

I am renaming the member to `_item` in the event args type and updating both assignments. I am not keeping `A` as an alias beside it, because two names for one value would be more confusing. I still need to search the project for other readers or writers of `A`, especially handlers, and update them. The object passed and the raise-once behaviour stay the same. A test should check that a handler receives the exact page being prepared on both the page and thumbnail paths, and that it fires only on first preparation.